When no startup project is set, or it cannot be matched to one of the DTE projects, the VM debug helper commands crash with an InvalidOperationException. They should instead print a short "No startup project found" message to the output pane and stop quietly, so users know what to fix.

Today this command calls resolveParams().Value directly. resolveParams returns a nullable DebugParams, and it is null when there is no startup project or the project is not among the DTE projects. So .Value throws InvalidOperationException, and the existing comment even admits it. That is an ordinary user situation, not a programming error, so an exception escaping a UI-thread command is the wrong outcome. I will store the result in a local, check HasValue, and on null write "No startup project found" through VMDebugHelperPackageAsync.outputString and return before any preparation or the missing-executable warning runs.

A try/catch around .Value would also work, but it would hide the intent and could swallow unrelated failures. The same unguarded .Value appears in at least two other places, including the diagsession path built from appWorkDir, so those need the same guard and the same message. A test should check that a null resolveParams produces that message, raises no exception, and that nothing further runs.